The order report (委託回報) is meant to reopen with the font last chosen through 字型. Today a reopened report does not show that font in its cells. With a larger font, under Mono, the rows stay too short and the text is not drawn at all. Reopened reports should use the saved font and have rows tall enough to show it.

When a query window loads with a SettingFont, LanverelQueryWin_Load only assigns it to dgvData.Font. The cells probably take their font from DefaultCellStyle, which likely carries its own font and so wins over the grid's font. The rows also keep their template height. Under Mono, a line taller than its row is not drawn, so a 16-point font would vanish rather than just look cramped. Setting only the grid font is therefore not enough. I will assign SettingFont to both dgvData.Font and DefaultCellStyle.Font, and raise RowTemplate.MinimumHeight to the font's height plus a small margin. I am fixing this in the shared load handler, not in the order report alone, so every query window built on it benefits. I still need to check that frmTradeList really receives PublicVar.ps.TradeListFont as its SettingFont.

The test should go through the real path. It logs in, sets PublicVar.ps.TradeListFont the way 字型 leaves it, and opens the report from the 委託回報 menu item. It then takes the newest frmTradeList from Application.OpenForms, which needs System.Linq. It should pin two things: the cell style font size is 16, and the row template height is greater than the font's height.